The version check in `CheckUpdate` uses misleading local names. `webServerCurrentVersion` holds the version from app settings, `astKey` opens the product's registry key, and `pathVersion` holds the installed version read from the registry. Readers can mistake which value is the installed one and which is the target. The names should say what each value is, and the update-detection behaviour should stay exactly as it is.

Right now `CheckUpdate` reads the `Version` app setting into `webServerCurrentVersion`. It opens `SOFTWARE\EVMETOR\<ProductName>` under LocalMachine into `astKey` and casts its `Version` value to string as `pathVersion`. If that string is non-empty and `Global.CompareVersion(pathVersion, webServerCurrentVersion)` is true, it adds an "Name(Vold --> Vnew)" item to `chkListBox` and checks it; it closes the key whether or not an item was added. The name "webServer" is misleading because the value comes from app settings. "ast" is unclear. "path" suggests a file path when the value is actually the installed version. I'll rename these to `currentVersion`, `productKey` and `installedVersion`. Renaming is enough; moving the key into a `using` block would change structure, and the goal is only clarity.

This is a pure rename, so the argument order to `CompareVersion` and the order in the format string stay the same. The existing comment that the registry value must be a string still applies, because the cast is unchanged. The same naming cleanup probably belongs in the sibling helpers too: the SQL server-name getter, the SQLDMO database variable, the extracted-entries list, and the shared output StringBuilder. Every use of each renamed variable has to be updated. For a test, I'd pin down that an older installed version still produces one checked item with the exact "V{old} --> V{new}" text, and that a missing key or empty value produces no item.